The Athena Health connection setup screen no longer lines up with the shared enums and setting keys used by the other interoperability setup screens. It still refers to the old names for the interoperability standard, the operation types, the provider and the stored connection-id setting. We want this view model to use the same current identifiers as its sibling screens, so the project builds and the Athena connection is saved, activated and removed under the same setting as every other EHR connection.

Right now the Athena view model sets up a single provider configuration. It uses InteroperabilityStandard.Medimo with the operation types Undefined and Query, and it tags the connection as ValneviaSupportedProvider.AthenaHealth. When saving succeeds, it writes the new entity id under SettingKey.InteroperabilityConnectionId. When deleting, it resets that same key. The shared enums have been renamed. The sibling setup view models now use Interoperability_Connection_Id, GET_PATIENTS and upper-case provider members such as DDS. The EHR list's Confirm also writes the selected id under Interoperability_Connection_Id. If this file keeps the old names, it no longer agrees with the rest of the code, and the active-connection id would end up under a different key than the one the list writes.

The fix is a straight move to the current names: AthenaNetApi for the standard, GET_PATIENTS in place of Query, ATHENA_HEALTH for the provider, and Interoperability_Connection_Id in both the save path and the delete path. I am not changing any control flow. The connection name stays "Athena Health", and the popup and message handling stay as they are. The two setting calls have to use the same key, or deleting would leave a stale id behind. Other files that still reference the old members probably need the same sweep. A test should check that saving stores the entity id under Interoperability_Connection_Id, that deleting resets it, and that the configuration carries AthenaNetApi with Undefined and GET_PATIENTS.